The flow monitor has to show each signed-in user only the flows they are allowed to watch. Flows can name their managers by user, by department or by role. Today the identity helpers can look up the user's id and admin flag. They cannot look up the user's department or role, so flows granted that way cannot be matched against the user.

Today the ClaimsPrincipal extensions have GetUserPriv, which runs one scalar query on users by UserId for IsAdmin. They also have GetUserId, ToTUser and GetSys. The new flow-rights code matches flow_type.MANAGE_USER_ID, MANAGE_DEPT_ID and MANAGE_PRIV_ID against the user with FIND_IN_SET. To do that it needs the user's DepartmentId and RoleId as ints. Nothing exposes those yet.

I'm adding GetDeptId and GetUserRoleId in the same style as GetUserPriv. Each runs a scalar query on users keyed by GetUserId(), and the result goes through Convert.ToString and GeneralTool.StrToInt. I'm not caching them in claims. That keeps the values current after an admin moves someone to another department, and it matches how IsAdmin is already read.

There is an edge case: a user with a null DepartmentId or RoleId, or a missing row. The scalar then comes back null, Convert.ToString turns that into an empty string, and StrToInt probably maps that to 0. If so, department 0 or role 0 should never appear in any manage list, and I still need to confirm that in the data. A test should check that the real ids come back for a seeded user, and that the fallback value appears when the column is null.